The access rule for expenses fails when an expense has no status. It dereferences the status to check for Pending and throws instead of declining to apply. An expense with no status should simply not match the rule. This keeps policy evaluation from crashing on incomplete records.

Right now CanApply in this claim rule reads entity.Status.Status straight away and compares it to JournalStatus.Pending, then checks that Expenses and Liabilities are each null or empty. If Status itself is null, the first access throws. The policy evaluation then fails instead of the rule being skipped. The comment already treats null and empty line lists as the same, but it says nothing about a missing status. I want a missing status to count as "not pending", so the rule never applies to it.

The smallest fix is a null guard on Status, placed ahead of the existing comparison and joined with short-circuit AND. I'd rather do that than use a null-conditional comparison, because the explicit check reads plainly. I'll also extend the comment to say that a missing status never matches. A test should pin down four cases. Null Status gives false. Pending with null or empty lists gives true. Pending with any expense or liability line gives false. A non-pending status gives false.